Several failure paths in the NAS utility class misbehave. An ES device that keeps rejecting the system-info request makes the code re-authenticate and retry without end. A missing or unrecognised model name crashes product-type detection. Logins fail when the username or password contains characters such as &, # or spaces. After a request error, some lookups carry on into follow-up processing instead of stopping. Loading the opened-NAS list reads from the full-list source rather than its own. These paths should fail once, cleanly, and load the right data, so that one bad device cannot hang or crash a scan.

I'll start with GetNasSysInfo. When the request throws a WebException and the product type is ES, it logs in again, stores the new sid on nas.Sid, and calls itself. Nothing stops that loop. If the device keeps returning errors after a successful login, for example because it is unreachable or the endpoint is broken, the method recurses until the stack overflows. I want exactly one retry. I'll keep an instance-level flag, sysInfoRetrying, set it just before the recursive call, and clear it in a finally block so a throw still resets it. The ES branch only runs when the flag is false. On the inner call it is true, so a second WebException goes to the ordinary else path. I could pass a retry count as a parameter instead, but that changes the signature every caller uses. The drawback of a field is that two threads sharing one NasUtil could see each other's flag. The class already has a thisLock object, and how callers share instances still needs a look.

The ProductType getter calls GetModelType(ModelName).ToUpper(). If ModelName is null, or GetModelType returns null for a name it doesn't recognise, that throws a NullReferenceException from inside a property getter, which is a nasty place for it. I'll coalesce both the input and the result to an empty string. An empty type falls through the switch to whatever default it already has. That is what an unknown model should get.

In GetServicePortNumber the catch block logs the error and sets ERROR_ex. Execution then falls through to the "check if sid doesn't match" code, which works on a response that was never properly read. I'll return straight from the catch. The iSCSI status method has the same shape, so I'll return strServiceEnable both at the end of the try and from the catch. That means the sid-mismatch block after it can only be reached from some other path, if there is one. I'll look at whether it is now dead code and whether any sid-refresh behaviour it provided needs to move inside the try.

The login URL builds its query string by plain concatenation of nas.Username and nas.LoginPwd. A password containing &, =, # or a space either cuts the query short or changes its meaning, so the device sees wrong credentials. I'll pass both through Uri.EscapeDataString in the http branch and the https branch. Username gets a null coalesce, because EscapeDataString throws on null where plain concatenation did not. Any other place that builds authLogin.cgi URLs the same way probably needs the same treatment, which I'll check across the class.

The last fix is in the opened-list loader. It builds a StreamReader over nasInfoListAll but deserializes the result into openedNasList. It should read nasInfoList. As written it loads every known NAS as though each one had been opened.

For tests, I'll stub an ES device whose system-info call always fails after login, and assert that authentication runs exactly once and the method returns instead of recursing. I'll also assert that ProductType on a NAS with a null or unknown model name returns the default type without throwing. A password like "a&b=c #" should arrive at a mock endpoint unchanged. GetServicePortNumber and the iSCSI lookup should return right after a WebException without touching the sid logic. Loading the opened list should produce only the entries from that list.